The part-tree test that types invalid voxel resolutions into the resolution dialog is awkward and fragile. It installs a new answering handler on every loop pass. It should still reject each bad value, record each refusal message, and keep the dialog open, but without re-registering handlers per value.

Right now the outer UI.Answering handler assumes the form it receives is a DlgVoxelRes and casts it directly. Then, for each typed value ("0", "-0.5", "abc", ""), it calls UI.Answering again with a nested handler. That nested handler skips the dialog itself, records any other form's Text in refused, and clicks OK on it, and its trigger is OK_Button.PerformClick. So a fresh nested handler is registered four times. The nested one also has to guard against seeing dlg.

A simpler approach is to let a single outer handler do both jobs. When the form is not a DlgVoxelRes, I treat it as a refusal message: add its Text to refused, choose "OK", and return. Otherwise I cast, and in the loop I just click OK and assert dlg.Visible. This relies on the outer handler also being invoked for the message boxes raised while the dialog is open. That is probably how UI.Answering works, but I still need to confirm it. The test should continue to check that every invalid entry yields a refusal, that the dialog stays visible, and that Cancel closes it afterwards.